Voice reminders and meeting emails do not fully work. Asking the reminder sender to phone someone places no call and reports nothing useful. Meeting requests, replies and cancellations go out as plain text only, so recipients' mail clients cannot add the meeting, answer it, or remove it from their calendars. Phoning should go through the configured SMS and voice service. When no such account is set up, the user should get a clear message saying so. Meeting emails should carry the matching calendar data (request, reply or cancel) so attendees' calendars stay in step.

In the reminder sender, the method that phones a voice message sets `response` to an empty string and returns `success`, with nothing in between. No call is ever placed. The caller gets back whatever `success` starts as, probably false, with an empty response, so the user sees a generic failure. The meeting path has a related gap. `SendMeetingMessage` builds a `MimeMessage` whose body is a single plain `TextPart` holding the event's basic info and its description converted from HTML. The comment on the request path even says it "carries no iCalendar attachment". The request, reply and cancel paths all reuse this helper, so none of them gives a mail client anything it can act on.

For the voice call, I gate on `ProgramSettings.SMSAccountType` being `SMS_VOICE_SERVICE`, since that is the only account type that can phone. Any other setting returns false with the `ACCOUNT_SETTINGS_NOT_SPECIFIED` string as the response, so the UI can show something specific. The actual call goes to `SMSService.SendVoiceMessage(body, phoneNumber, out response)`. I wrap it in a try/catch that stacks the error through `ErrorHandler` and puts the exception message into `response`. A network or service fault then becomes a failed send with a readable reason instead of an exception escaping into the UI. The new voice control code loops over phone-number recipients, stops at the first failure, and shows `response` when it is non-empty, so the message text matters.

For meetings, I could write three separate message builders. I would rather extend `SendMeetingMessage` with the iCalendar text and its method name. The sender, recipients, reply-to and plain-text body stay in one place. When `icalData` is non-empty, I add a `text/calendar` part named `meeting.ics` with a `method` content-type parameter and wrap both parts in `multipart/mixed`. When it is null or empty, the message stays plain exactly as before. That keeps the change harmless if an export yields nothing.

The request path calls `CalendarImportExport.ExportMeetingRequest(appointment, newRequest, file)`, which needs a file path. I get one from `Path.GetTempFileName` and delete it in a finally block, so a failing export does not leave temp files behind. The reply uses `ExportMeetingResponse(appointment, response)` with method `REPLY`, and the cancellation uses `ExportMeetingCancellation(appointment)` with method `CANCEL`. I still need to check that these export methods exist with these signatures and return the iCalendar text as a string. I also need to check that the `METHOD` inside the exported data matches the content-type parameter I set, because clients tend to reject a mismatch. All of these calls sit inside the existing try blocks, so an export exception counts as a failed send rather than a crash.

The callers need work too. The reminder control's `SendEmail` and the voice control's `SendVoiceMessage` are currently empty, so the preview send buttons do nothing. They should call into `SendMeetingRequest`, the email reminder methods and `SendVoiceMessage` and report the outcome on their status labels. The email control also needs a way to ignore a result that arrives after the user cancels or starts a newer send.

Tests should cover several cases. Phoning with a non-voice account type returns false with the account-not-specified text. A throwing service yields false with the exception message. A request produces a `multipart/mixed` message with a `text/calendar` part, filename `meeting.ics` and `method=REQUEST`. Replies and cancellations carry `REPLY` and `CANCEL`. Empty calendar data leaves a single plain-text body. The temp file is gone after the request, whether the export succeeds or throws.